With feature "232" enabled, the preventive schedule form accepts a cleaner group whose standard start time is later than its end time, so an invalid time window can be saved. Validation should reject a start after the end, the same as it rejects incomplete group/time entries. Separately, when saving the schedule row fails, the form still goes on to save the multiple-task rows. That should stop when the main save fails.

Today the feature-232 check enters its message branch only when the cleaner group and the two standard times are neither all set nor all empty. A group with both times set always passes, even when tpStandardTimeFrom.Value is later than tpStandardTimeTo.Value. I want to OR a second condition into that same branch: a group is selected and From is greater than To. That reuses the messages that already exist there, so no new validation path is needed. The comparison only matters once a group is chosen. If either time is null, the first condition already fires, and a lifted comparison with null is false anyway. Equal times still pass. I need to look at whether the existing message text fits the reversed-time case, because the comment says it asks for the group.

After the call that adds the schedule row, saveAllMultiPM runs no matter what blnSaved returns. I'll return early when blnSaved is false so no orphan task rows get written. Tests should cover: From after To with a group (rejected), equal times (accepted), and a failed main save (saveAllMultiPM never reached).